The MSSQL Express plugin has two problems. First, if the first attempt to connect to the SQL Server instance fails, for example because the server is not reachable yet, later attempts do not connect again. Second, the size reported for a database is wrong for data files of about 2 GB or more. Connecting should recover once the server is reachable, and sizes should be correct for large databases.

In the connection code I set this.connection to a new SqlConnection built from the builder's connection string, then call Open on it. If Open throws, for a timeout or a bad sign-in, the field still holds the unopened object. Code that checks whether this.connection is set, probably the surrounding getConnection path, then treats the connection as already built and hands back a dead one instead of trying again. I will open a local SqlConnection first and assign it to the field only once Open succeeds. That way a failure leaves the field as it was and the next call builds a fresh connection. The StateChange subscription and the ProcessExit handler then attach only to a connection that actually opened.

The size query multiplies size, which counts 8 KB pages, by 8*1024 as int. Anything from 2 GB up overflows. Casting size to bigint before the multiply fixes that, and the total is already a long. A test should check that an unreachable first connection is retried later, and that a large data file reports its real size without an error.